The save methods in the evaluation business classes copy this.sTableName into a local variable before building their insert and update SQL. That alias adds nothing and varies in name from class to class. The SQL should use sTableName directly so the save paths read the same everywhere, with no change in behaviour.

The save method in this evaluation class takes a local TableName from this.sTableName and uses it only in two statements. The insert path builds "Select * From … Where 2<>2" so that it gets the column layout without any rows. The update path selects the row matched by iID through SqlSafe. Both hand the SQL to SkyDataUpDate with true or false. The local is only a copy of the field, and the sibling classes do the same with names like sTable, sTN and sTableName1. I want to drop the alias and use sTableName in both places.

This should behave exactly as before, because the local is assigned once from the field and never changed. I still need to check that nothing else in the method refers to TableName, or the build will fail. A test should confirm that inserts with an empty or null iID and updates with an existing iID still produce the same SQL text and results.